When I pick a user other than SUPERVISOR on the Security page, the module grid shows their rights one row off: the first row is always ticked whatever is stored, and the stored security switch is not kept for saving. The grid should list each stored module flag against its own module, from module 1 on, and saving should write back the user's real security switch.

For non-SUPERVISOR users the code removes the password field from module 0's settings. When pSetSecurityBox is set, it ticks chkSecurity from the switch, unless HiddenField1 is 1, and then removes the switch. After that it puts a literal "1|" back in front. So "abc|1|0|1|" ends up as "1|0|1|": the grid's first row gets a constant 1 in place of module 1's flag, every flag after it moves down a row, and the real switch is dropped. The SUPERVISOR branch already saves its leading part in fs_SecurityBitPattern. I'll do the same here: store the switch text before removing it, and stop inserting the placeholder. That gives "1" as the switch and "0|1|" as the flags, which line up with the grid. Keeping the placeholder and skipping a row when binding would still lose the real switch.

The save path probably rebuilds the string from fs_SecurityBitPattern, so I need to check that it puts the switch back exactly once for these users. The new Substring depends on a second "|" being present. A short or malformed setting would make IndexOf return -1, so that needs a look. The grid also needs to rebind when a name is chosen, and the flag padding has to cover the extra notes flag. A test should check that "abc|1|0|1|" gives "1" and "0|1|" with the box ticked, that a leading "0" switch leaves the box unticked, and that HiddenField1 = 1 keeps the current tick.